The example program that calls the library as a user would only prints a tetrahedron volume. It shows none of the mesh workflow the library exists for, so a newcomer following README.md cannot see how quads and points become a cell mesh, or what happens after that. The example should build a small, easy-to-check input, two unit cubes stacked on top of each other, and run it through the whole pipeline from building the mesh to ring sets. At each stage it should print a short summary, so that a reader can check the numbers by hand.

Right now the program makes an origin Point3d and prints GeometryUtils.TetrahedronVolume for the unit tetrahedron. That proves the library links, but nothing more. The useful path is BuildQuadMesh, PairQuadsByNormalAngle, Traverse, and then BuildClusters, BuildAdjacency, FindRingSets, BuildRingMap and CollectPairs. None of these runs from the example. I will replace the volume call with a walk through that chain.

For input I want two stacked unit cubes: 8 points and 6 quads each, with opposite faces in quad slots 0/1, 2/3 and 4/5. The new test builds the same shape with CubeBlocks.Block(1, 1, 2). That helper probably lives in the test project, though, and the sample should not depend on test code. So I build it inline from a corner table and a face table. One detail matters here. Each cube's quad indices must be offset by the current points.Count before that cube's points are appended. Otherwise the second cube's quads would point back at the first cube's corners. The z offset of each cube is its loop index.

I call BuildQuadMesh with the same arguments the test uses, 6 and false, and pair faces with a 30-degree threshold. The exact meaning of the 6 and the false still needs a look before I describe them. The accessor names on Adjacency and Graph, such as Q, P, p, g, A and vy, are unclear. I print counts, the heights from g() and the groups under group 1, and for the heights and group count I rely on what the test asserts: heights 0.5 and 1.5, and two groups from Traverse. I don't want the sample to claim any other output. After Traverse I feed the grid and cells into clustering, into the below-adjacency (I print which groups lie under group 1), and into ring sets. I finish with the pair count and the number of precedence sets in the RingMap's jF.

The example only prints values. Correctness lives in the test, which pins the Traverse results: the same Adjacency instance comes back, two groups with vy 0 and 1, the eight-corner orderings per cell, and the per-cell top, bottom and four side face indices. The sample's stage summaries should match those values when run.